Several test classes each carry their own copy of the same helpers. They open the player's SQLite database by hand, name objects the way the example's commands expect, and hand a ball to the player. The copies have already started to drift. Tests also write profile values by pasting them into SQL strings, so data rows such as the star-total cases have to carry whole UPDATE statements.

Wanted: one shared place in the common test base for reading and writing the player's profile row, naming objects and giving the player a ball. Tests should then state only which columns get which values.

Right now the base test class only knows where the database lives, through DatabasePath. Every suite that touches the profile opens its own SqliteConnection, builds a command and runs it. The character suite and the stage suite each build a long "UPDATE basic_info SET ... = 1" string. The arena suite has a private Db that returns the first row space-separated. The menu suite has its own Column, which filters "WHERE id = 1". Name appears twice, and PlayerTakes appears three times. PlayerTakes already differs between copies: two read Arena.player.position and one reads Player.transform.position. The cause is simply that none of this lives in the shared base.

I'll move these helpers into the base. All database access will go through one private routine that opens the connection, sets the text and binds each value as @v0, @v1 and so on. Db, Column and a column-setting helper then become thin wrappers over it. With bound parameters, the theory rows can pass plain ints like 490 instead of SQL text. I keep Db's first-row, space-joined output so the existing Profile comparisons still read the same. For PlayerTakes, the base can't see Arena.player or each suite's Player property, so it uses Find("Player"), which should be the same object, though that is worth a check.

There are some edge cases. The column helper splits its list on ", " exactly, so a caller must write the names comma-space and give one value per name. I also need to confirm that the string-separator overload of Split is available on the runtime the tests use. The shared Column drops the id = 1 filter and ExecuteScalar takes the first row. That only matches the old behaviour if basic_info holds a single row, which is probably the case but should be checked. In Name, an inactive object gives an index of -1, so n becomes 0 and no "#" suffix is added, as before.

Other code has to follow. Each suite loses its copies and its Mono.Data.Sqlite import. The character and stage setup calls switch to the shared setter, the achievement theory switches to int data, and the menu's Profile helper switches to columns plus values. The existing suites are the test. The achievement theory, the powers-by-stage theory and the character and stage matches must pass unchanged through the new helpers. That pins down both the parameter binding and that PlayerTakes still puts the ball in the hand.